In the ACDTA configuration window, editing the short name, user name or password does nothing. The window never counts as modified, so the state of its controls (probably the Save button) stays the same and the edit can be lost. Typing in these boxes should mark the configuration as changed.

In frmACDTAConfig, the procedures txtShortName_TextChanged, txtUserName_TextChanged and txtPassword_TextChanged each set bModified to True and call UpdateContext. None of them has a Handles clause, though, so nothing ever runs them. Typing in those boxes never flags the form as modified, and UpdateContext never refreshes the window's state. The same pattern shows up in mdiACSkiTicket, where the mskHourValue, mskMinAmount and mskPointCredit Change handlers were also detached.

I'll add Handles clauses naming each control's TextChanged event. That keeps the wiring in the same style the forms already use, for example the Handles txtHS2ApplicationID.Change in frmConfig. I'm not adding AddHandler calls in Load. The designer file still needs a check that those three controls are declared WithEvents, otherwise Handles won't compile. It should also not already attach these subs with AddHandler, because then each one would fire twice.

One edge case is that filling the boxes during load will now set bModified. The load code probably needs to reset the flag after filling them, so a test should check that bModified is False just after the window opens. A second test should type into each box and check that bModified becomes True.